When a migration fails on an existing SQLite database, the database can be treated as empty and lost, tables and migration history included. A failed update should leave the already-applied schema and history untouched, because silently discarding a user's database is far worse than a failed migration.

IsDatabaseEmpty takes the entity set list from GetEntitySetList. If that list is empty and DeleteDatabaseBehaviour is anything other than AllSchemaObjects, it returns true without querying. It has no entity sets to count, so it claims emptiness it never checked. My guess is that the caller, probably the cleanup path after a failed migration, sees "empty" and drops the database. Only when there are entity sets or the behaviour covers all schema objects does GetObjectCountQuery build a query, and then the scalar result is compared against zero.

The fix is to answer false in that shortcut. Without entity sets, "not empty" is the conservative answer. I don't want to build a count query for a case the delete behaviour doesn't cover. The AllSchemaObjects path stays as it is, and I'll fix the summary comment to say false. A test should apply ShopMigrations, then run a migration that throws NotSupportedException. It should then check that Docs, Items and __MigrationHistory still exist and that two migrations are still recorded.